The 3D drawing context no longer builds against the current 2D scene library. Scene2D is now a class rather than a namespace, and its enum members have been renamed, so the namespace import and comparisons such as the checks against "empty" dimension shapes and leaders fail to compile. The 3D context also cannot yet draw block inserts, which the scene interface now expects. The drawing context should compile again, and block contents should be drawn in 3D, placed by the insert's transform.

The file imports GALVENO.SceneDrw2D.Scene2D as a namespace, but Scene2D is now a type whose nested enums and helpers we use unqualified. The fix is to make it a static using, as the other files that move with this one do. The 3D dimension code compares DimLinearShape and DimTypeLeader against Empty. The renamed enums now call that "nothing" member Not, so those two comparisons should change to match. What they mean stays the same: the arrowheads and leaders are skipped when nothing is asked for.

The scene interface now asks for block support through OpenSceneBlockDC and CloseSceneBlockDC. I don't want to build a separate context type for blocks. The simplest correct behaviour is a new DrawingContext3D that shares the same Context2D and whose matrix is the insert's Transform3D composed with our current Matrix. Then block items are placed by the insert and projected exactly as this context projects, and nested inserts compose naturally. I need to confirm the multiplication order matches how MatrixHelper.Transform applies Matrix: the insert transform has to act first, then the view. Closing needs no cleanup because nothing is pushed onto the 2D context, so it can be empty. A test should pin down two things. First, that a point inside a translated or rotated block lands where a transform-then-project would put it. Second, that a dimension with shape or leader set to Not draws no arrowheads or leaders.